Older callers refer to several protocol codes by names this code does not define, such as DATA, END, NAK, INVALID, BACKUPPATHSRCV, Sounder and PlungerReleaseMonitor, so they fail to build. Those names should be accepted and mean exactly the same codes, without changing any value sent on the wire.

Each of these enums currently has a single name per code. The job-code enum runs up to CONFIGURATION_FILENAME = 58 and NULL_JOB = 99. The sounder/general type enum has SounderType and GeneralType. The [Flags] mode enum has NormalMode, AdvancedMode and AdvNormMode. The timed-release enum has DailyTimedReleaseOff, DailyTimedReleaseOn and PlungerReleaseMonitorOn. Older callers use different spellings for some of these, so I need extra names that point at the existing values. Renaming the current members would break the newer callers, and a translation layer at every call site spreads the problem around. Adding alias members inside each enum, defined in terms of the existing member where possible, keeps one source of truth, and the DataWidth attributes stay as they are. I'm taking the same approach for DomainCodes and BoolSetting elsewhere.

The catch is that duplicate values make ToString and GetName ambiguous. Any code that writes or parses these enums by name probably needs a look. NAK and INVALID both map to ERROR. DisableReleaseMonitor is simply 0, the same as DailyTimedReleaseOff. In the [Flags] enum, the aliases map to single bits, so they don't change how combinations behave. A test should check that each alias equals its target's numeric value and that the existing values stay unchanged.